The property pages for dictations and documents still check edit permission with the old `MainCommand.VIEW_PROPERTY` name. The command enum is being renamed to readable names, so this file has to use the new name for the properties command. Otherwise it won't build, and a user's property-edit rights would not be honoured.

Two places set up a property settings page, one for a `DictationReference` and one for a `DocumentReference`. Each builds a one-item list and calls `CommonMethods.GetFOCommandCheck` with the folder and `MainCommand.VIEW_PROPERTY`. It clears `setPage.ReadOnly` only when that check passes. The `MainCommand` members are being renamed project-wide, for example `DraEdit` to `EditDictation`, `DicExport` to `Export` and `BunkatuSplit` to `Split`. The properties command becomes `Properties`, so these two references break.

I only swap the enum member. The one-item list, the folder argument, the null check on `setPage` and the rule "editable only if the check passes" stay exactly as they are. I don't keep an alias for `VIEW_PROPERTY`, because the other call sites are moving to the new names directly. It still needs a look whether `Properties` keeps the same permission mapping as the old value, which probably lives in the permission tables. A test should confirm that a user with the properties permission gets an editable page for both dictations and documents, and that a user without it still gets a read-only page.